Validation of applicant and party entries misbehaves in three ways. When an entry's country is a placeholder such as "NA", "後補" or "na", the next entry is compared against that placeholder instead of the last real country. Clearing "NA" company names or personal names can pick the wrong element, or fail, when entries do not all carry the same tags. A non-natural applicant with no company name tag at all never gets its ER20040007 message, "非自然人應填寫法人名稱". Each entry should be checked and cleaned on its own content, and the missing-name message should always appear.

There are three separate faults, and I am fixing them together. First, the country consistency loop. Today it sets country to tmpCountry after every entry, even when the entry holds a placeholder. So if entry 2 says "NA", entry 3 is compared with "NA" rather than with entry 1's real country. I want country to change only when tmpCountry is none of "NA", "後補" or "na". Then each entry is compared with the last real value. The comment next to that assignment has to say the same thing. I still need to check what country starts as, in case the very first entry is a placeholder.

Second, removing the "NA" or "NA,NA" name elements. For each of pre-tw-comname, pre-en-comname, pre-tw-name and pre-en-name, the code looks the element up with node.OwnerDocument.DocumentElement.GetElementsByTagName(...) at index i - k, i - kk, i - m or i - n. It then calls node.RemoveChild on that result. The offset assumes every earlier entry has exactly one element with that tag, and that nothing else in the document uses it. When an earlier entry lacks the tag, the index lands on another entry's element. RemoveChild then either throws, because that element is not a child of node, or strips the wrong thing from m_Doc. Since m_Doc itself is changed, every later validation sees that damage.

I could repair the offset arithmetic, for example by counting only entries that actually carry the tag. That keeps a fragile, document-wide dependency alive for no gain. The element I want is the one node.SelectSingleNode("./" + pre + "-tw-comname") already found in the if condition. Looking it up the same way within node is guaranteed to give a child of node. It does not depend on the order of entries or on the removal counters. The j assignments and the k, kk, m, n increments then no longer affect which element is removed. Leaving them in place is harmless. The comments that explain the index trick have to be rewritten to say the lookup is now within the node.

Third, the ER20040007 branch. It runs only when SelectNodes counts zero pre-tw-comname and pre-en-comname elements together. Inside it, the code calls SelectSingleNode on those same missing tags and reads InnerText. That returns null and fails, so the message is never raised. It probably surfaces as an exception, or is swallowed by whatever handler wraps this code, which still needs a look. The inner "NA" test makes no sense once both tags are known to be absent. The condition alone is enough, so the branch should raise the error unconditionally.

On edge cases: an entry whose company name is "NA" still has its tag removed, but that happens in the earlier block. The ER20040007 check's own count condition is not changed. I am not adding any new placeholder values beyond the three the country check lists. The "NA" and "NA,NA" comparisons in the removal blocks also stay as they are.

A test should pin down the missing-name case. It takes a contact whose applicant has ap-tw-iid 12345678, ap-name-type 法人公司機關學校 and ap-tw-representative 王大明, but no company name tag. The output must contain "第1位申請人：非自然人應填寫法人名稱。[ER20040007]". Other useful checks would cover two entries where only the second holds "NA" names, confirming that the right elements go, and a placeholder country between two real countries that differ.